When the external CUE tool exits with a non-zero code, or when loading the CCL data it produced fails, the temporary file it wrote stays on disk. Repeated failures leave stray files behind. The temporary file should be removed in every case, whether the load succeeds or not.

Right now, after cueAppRunner.Join() returns, the method reads tempFile only when exitCode is 0. It passes the contents to cclapi.LoadCCLData and deletes the file after that, all inside the same if block. So a non-zero exit code skips the deletion completely. An exception from opening or reading the file, or from LoadCCLData, also skips it. The comments even describe this leak as deliberate behaviour.

I'll wrap the read-and-load block in a try and move the File.Exists/File.Delete cleanup into a finally. That covers both failure paths with one cleanup site and doesn't swallow exceptions; a catch would hide load errors from callers. The existing File.Exists guard still matters because a failed tool may never have created the file. The comments need updating to say the file is always removed. Tests should check that the file is gone after a non-zero exit, after LoadCCLData throws (with the exception still propagating), and after a successful load.